When a push notification carries an image URL and the image fails to download, the whole notification is silently dropped. The notification should still appear without the picture, and failures anywhere in building or posting it should be reported through the app's error log instead of swallowed.

Right now, when notification.ImageUrl is set, GetBitmapFromUrl runs inline and blocks. Any exception it throws falls through to the outer catch (Exception). That catch is empty, so the NotificationManager.Notify call is never reached and nothing is logged. One bad image URL or a network hiccup means the user loses the message entirely, and we get no trace of it. The existing comment even says the download error skips the whole notification.

I'll wrap just the bitmap download and the BigPictureStyle setup in their own try/catch so the builder carries on without the picture. Both that catch and the outer one will send e.Message via MessagingCenter on "SendErrorLog". That topic probably has a subscriber elsewhere, which still needs checking. I'll update the comment to match. A test should feed an unreachable image URL and check that a notification is still posted and an error log message is sent.